The J30 design test, which checks that the candidate list stays within the pressure-drop limits and the heat-balance flows, runs only under the "X External" application type. The "X China" application is never exercised, so a regression in design selection for China would go unnoticed. I want the same J30 check to also run for the XG product under "X China", with the application type passed in as a test parameter. I also want the reflection-based access shim around the test's private helpers cleaned up.

Right now the private static Open helper takes the product, the steps delegate, and then an optional appType that defaults to "X External". J30 is a Theory over five products: XB, XG, XGC, XGS and TR. Every one of those runs under the default application type. The file also contains a public XRangeScreenTestsAccess class. It uses reflection to find Open by name and invokes it with three arguments. It also uses reflection to read the private Messages list.

To cover China, J30 needs the application type as an inline-data column. Passing it as the third, optional argument after a lambda reads awkwardly. So I am splitting Open into two overloads. One takes (product, steps) and forwards "X External". The other takes (product, appType, steps) and does the real work. This keeps every existing call site unchanged and lets J30 pass the application type explicitly.

The split has a cost. With two overloads named Open, GetMethod("Open", …) in the access class would throw an ambiguous-match error. That shim is fragile anyway and no other code file is changing alongside this one, so I am deleting the class rather than repairing the reflection. I still need to check that nothing else in the project references XRangeScreenTestsAccess. If something does, it will break at compile time.

For the test, each existing product keeps its "X External" row, and XG gains an "X China" row. The body stays the same: select Design with a duty of 100, calculate, then check the candidates against the pressure drops and the flows computed by MassFlow. If China uses different fluids or limits, the assertions may need a closer look. Ideally they hold as written.